Prefab instantiation across the project still casts the result of Object.Instantiate to GameObject, using either an explicit cast or "as GameObject". These casts are noise, and the "as" form can hide a wrong type as null. The calls should rely on the typed return instead, with no change in behaviour.

In CanvasCardGetListDialog.SetCardListID, both the first card and each later card come from Object.Instantiate(m_MenuCardGetPrefab) with an explicit (GameObject) cast. The cast only adds anything if the field is typed as a plain Object, since the generic Instantiate<T> returns the same type it is given. So removing the cast only compiles, and only keeps the behaviour, if m_MenuCardGetPrefab is declared as GameObject. I still need to check that declaration, and the same goes for m_CardListPrefab, m_CanvasButtonPrefab, m_CardNumPrefab and the other fields in the sibling classes.

I'm changing all of these call sites together so the codebase follows one style, instead of leaving a mix of explicit casts and "as" casts. The "as" form is worse than the explicit cast because a type mismatch gives null, not an error, so dropping it also removes a quiet failure path. CardSearch's first call passes its own gameObject, which is already a GameObject. Nothing at runtime should change, so a compile plus one pass through each instantiation screen is enough to check it.